The parameter set for the component and board template searches no longer builds against the current base parameter class and image-processing library. It still reaches into the base class's old lowercase parameter storage and takes its default matching methods from the old helper enum. I want the class to use the base class's current parameter access and the library's own template-matching method enum. The defaults must not change: normalized cross-correlation for components, normalized correlation coefficient for boards, same rotation tolerances, steps, ROI grow factors and threading settings. Saved configurations and the searches must behave exactly as before.

Today the nested parameters class fills a dictionary inherited from its base in the constructor through `this.parameters`. Each typed property, such as `ComponentMatchingMethod`, `BoardRotationTolerance` and `UseMultiThreading`, casts the stored object back to int, double or bool. The two matching-method defaults come from `BaseFunctions.MatchingMethod.CV_TM_CCORR_NORMED` and `CV_TM_CCOEFF_NORMED`, cast to int before storage. Those are the names that no longer resolve. The base class probably now exposes the collection as `Parameters`, and the old helper enum probably went away with the move to the newer wrapper's `MatchTemplateMethod`.

The fix is mechanical. Every access to the dictionary goes through `this.Parameters`. The two defaults come from `MatchTemplateMethod.CCorrNormed` and `MatchTemplateMethod.CCoeffNormed`. I keep storing them as int, as before. The public properties stay typed as int, and anything that persists or reads the dictionary expects boxed ints. Changing the stored type to the enum would not break the `(int)` unboxing casts in the getters, since a boxed enum unboxes to its underlying type, but it would probably break any settings serialization. Keeping the int contract means no caller of `ComponentMatchingMethod` or `BoardMatchingMethod` has to change.

I also considered keeping a local alias enum with the old names that maps onto the library values. It would shrink the edit but keep two parallel definitions of the same concept, and they could drift. Using the library enum directly is clearer. The comment explaining why component and board methods are separate parameters still holds, so it stays.

The real risk is the numeric value behind each method. The defaults are stored as ints and probably sit in saved configuration files. So `MatchTemplateMethod.CCorrNormed` must cast to the same integer the old `CV_TM_CCORR_NORMED` did, and the same goes for the coefficient variant. If both follow OpenCV's native numbering they agree, but I still need to check both definitions. Otherwise an old saved value would quietly pick a different method. The other defaults stay as they are. That includes the `(double)0.5f` for the step sizes, a float widened to double, which is exact for 0.5. Changing that is out of scope.

The getters are easy to see, but each setter body probably writes to the same dictionary and must move to `Parameters` as well. I need to check all of them, along with any other nested parameter classes in this file. Outside this class, the code that consumes `ComponentMatchingMethod` and `BoardMatchingMethod` probably casts the int back into the old enum before calling template matching. Those call sites should now cast to `MatchTemplateMethod`. The rest of the project also needs a search for leftover `BaseFunctions.MatchingMethod` or lowercase `parameters` references.

A test should construct the parameters object and assert every default. The component method should equal `(int)MatchTemplateMethod.CCorrNormed` and the board method `(int)MatchTemplateMethod.CCoeffNormed`. Rotation tolerance should be 30, the step 0.5, the ROI grow factor 1.3, multithreading true, and threads left for other operations 1. It should also check that setting and then getting each property round-trips through `Parameters`. Ideally one more case loads a previously saved configuration containing the old integer method values and confirms the same matching methods come back.